The System Information screen shows the program directory but not which of the program's own executables and libraries are actually installed there, or their versions. Support needs this list to spot missing files or mismatched builds when diagnosing a customer's installation.

Right now the load routine builds a FileInfo from workingDir and puts its DirectoryName into txtProgDir, and that is where it stops. The lvApplications list view is probably left empty. I want one row for each of the program's known files: the wrapper and register executables, the CCApplication, CommonClasses, QBLayer, Companyid, USAePay and IPCommerce libraries, and the QBFC8 interop. Each row gets the name without extension, the version, and "Yes" or "No" for whether the file is present. I resolve each path against that same program directory so the list matches what txtProgDir reports. I use a fixed list rather than scanning the folder, because a missing file then still shows as "No" instead of silently dropping off the list.

I read the version with AssemblyName.GetAssemblyName, which does not load the assembly into the running process. It would throw on a file that is not a managed assembly. All the names on the list are probably .NET assemblies, but that is worth a look. When a file is absent I skip the call and leave the version blank. I clear the items first so that reloading does not duplicate rows. I also need to check that the list view has three columns set up, probably in its designer code. A test should place some of these files in the program directory and leave others out. Present files should show their real versions and "Yes", and missing ones a blank version and "No".